The Facebook API helper code and the code around it are full of misspelled identifiers. There is "resquest" for the RestSharp request in almost every method, "UpadateOauthAPI" and "SaveOathAPI" on the database class, "HasDiscription" as a parameter of PostVideoRequest, and "MesssageTime" and "OathWindow" on Globals. These typos make the code harder to search, read and extend. They also show up in comments that describe behaviour. I want them corrected across the project with no change to what any request sends or how saving and messaging behave, and the build has to stay green.

In this file nearly every method builds a RestClient and a RestRequest, and the request local is called "resquest" everywhere. That covers the app ID check, GetAppName, the long-lived token exchange, GetOauthRequest, the login request, both PostVideoRequest overloads, the page token lookup and the paged accounts fetch. The second PostVideoRequest overload takes a bool named HasDiscription, which decides whether video.Description is left out of the description parameter. Two places save the auth record through VideoDB.UpadateOauthAPI. One is the path that clears Success_Code after a failed check. The other is after a successful token exchange, where Globals.lastApp is updated only if that save succeeds.

None of this is a behaviour bug. The cost is readability: searching for "request" or "Update" misses these sites, and the misspellings have spread into comments such as the HasDiscription note and the IsAPIExisting remark about UpadateOauthAPI.

Because nothing should change at runtime, I am only renaming. The locals become "request", the parameter becomes HasDescription, and the database methods become UpdateOauthAPI and SaveOauthAPI. On Globals, MesssageTime becomes MessageTime and OathWindow becomes OauthWindow. The locals and the bool parameter are private to their methods, so renaming them is contained. The one exception would be a caller using a named argument for HasDiscription, which I need to check. I considered keeping the old database method names as thin forwarding wrappers so nothing else has to change. The project is a single solution, though, so that only keeps the typo around. Renaming every use is cleaner.

Order matters in the RestRequest blocks. Each AddParameter call has to stay in the same sequence. The comment in the first PostVideoRequest says caller parameters are added after the fixed ones and a repeated key is sent twice, so reordering could change what Facebook receives. The draft and published branches, the "\n" separator in one overload versus straight concatenation in the other, and the KeepAlive parameter on the exchange request all stay exactly as they are. I am also leaving the Content-Type default header alone. It is a separate question and not part of a rename.

Other files have to move with this one. The database class defines UpadateOauthAPI and SaveOathAPI, and its comments mention them. The posting supervisor reads and writes MesssageTime in several places and calls UpadateOauthAPI. Globals declares both fields. I still need to look for every other caller of SaveOathAPI and every use of OathWindow, probably in the forms that open the OAuth window or add an app, because any I miss will break the build. That is actually useful: the compiler lists every remaining reference. Reflection or string-based lookups would not show up that way, so I will grep for the old spellings too.

No new unit test is needed for a rename. The check is that the solution compiles with no leftover references to the old names. For regressions, a test that captures the parameters both PostVideoRequest overloads build should show the same keys, values and order as before, for draft and non-draft and for HasDescription true and false. The one-hour message throttle in the supervisor should still re-arm FirstMessage using the renamed MessageTime field.